Opening a plain-text file with a byte-order mark in the text viewer tab gives garbled text. A UTF-8 file with a BOM, such as visit notes containing "Café crème", shows nonsense because the viewer reads every BOM-marked file as UTF-16. UTF-32 files are also misidentified: little-endian ones pass as UTF-16, and big-endian ones are treated as little-endian. Text files should display as written in whatever encoding their BOM names. Double-clicking to open the file externally should also stop leaving the launcher process object undisposed.

For files without an .rtf extension, the viewer picks between two load paths based on the BOM. The comment says a file without a BOM loads as PlainText. Every other file goes to rtfBox.LoadFile with RichTextBoxStreamType.UnicodePlainText, which assumes UTF-16. A UTF-8 file with a BOM therefore has its bytes paired into UTF-16 code units and turns to garbage. The BOM sniffing in GetEncoding already identifies the encoding, but the load call ignores the result. GetEncoding also has its own bugs. The FF FE test for UTF-16LE runs before any UTF-32LE test, so FF FE 00 00 is taken as UTF-16LE. The 00 00 FE FF pattern returns Encoding.UTF32, which is little-endian, so big-endian files decode wrongly.

I'll make the BOM branch read the file with File.ReadAllText using the encoding GetEncoding returns, and assign the result to rtfBox.Text. I won't look for another RichTextBoxStreamType value, because none of the control's plain-text stream types covers UTF-8 or UTF-32. In GetEncoding I'll test FF FE 00 00 before FF FE, and return new UTF32Encoding(true, true) for the big-endian mark. The comment by the branch should then say that a recognised BOM names the read encoding, not that it yields UnicodePlainText. The RTF branch and the no-BOM branch stay as they are. The UTF-7 and UTF-8 checks also stay. When no BOM matches, GetEncoding still falls back to Encoding.ASCII.

In rtfBox_DoubleClick, I'll wrap the Process in a using block. Disposing it after Start only frees the handle, and xdg-open keeps running. A test should write a UTF-8 file with a BOM containing accented characters and a newline. It should check that the box shows exactly that text with no BOM characters, while the plain and RTF cases behave as before and the box stays read-only.